When the multiplayer panel is opened and then closed from the main menu, the globe ignores the next press. A level dot can then not be clicked straight away, so the menu seems stuck. After the panel is closed, the first press on the globe should count as normal.

menuCylinder keeps a started flag for a press that is in progress. If the press begins on the globe and the panel then hides the globe, the release can arrive while the component is disabled. In that case started probably stays true, and the next real press on the globe is treated as part of the old one and dropped. Clearing started in OnDisable ends any unfinished press whenever the globe is hidden. That covers every panel that hides it, so I do not have to patch each panel's close path one at a time.

The existing test that clicks a level dot should cover this. Before it clicks, I make it open and close the multiplayer panel (Multiplayer, then Multiplayer again), after the settings flip. The test then checks that the dot click still saves the settings, shows loading and loads that level. Without the fix, the dot press would probably be swallowed.